Comparing an EnumDescriptionViewer with its enum value is not symmetric. `viewer == WaitListStatuses.DEFAULTED` is true, but `WaitListStatuses.DEFAULTED == viewer` is false and the matching `!=` is true. Comparing a null viewer, whether against null or against an enum value, throws instead of returning an answer. Both forms of equality should agree, and a null viewer should compare safely: equal to null and unequal to any enum value.

Every equality operator on EnumDescriptionViewer<T> currently calls `a.Equals(b)` on its left operand. When the enum comes first, `a` is the boxed enum, and the enum's own Equals is asked about a viewer object. That returns false, so `DEFAULTED == viewer` fails and `DEFAULTED != viewer` succeeds. When the left operand is a null viewer, the call throws a NullReferenceException. `none == null` probably binds to the viewer/viewer overload, because null does not convert to the enum, so it throws too.

I'll make the viewer/viewer `==` return true when both operands are null and false when only one is, and otherwise defer to Equals. The viewer/T `==` returns false for a null viewer. The T/viewer `==` null-checks `b` and calls `b.Equals(a)`, so the viewer's Equals, which already handles a T on the right, does the work in both orders. Each `!=` becomes `!(a == b)` so it cannot drift from its `==`. I use ReferenceEquals for the null checks because comparing to null with `==` inside these operators would recurse. The tests should pin down the reversed comparison, its `!=`, a null viewer equalling null, and a null viewer not equalling an enum value. Nearby Equals overrides, such as IndentingStringBuilder's, compare against a different type in the same way, so they probably need the same fix.